Many buttons in the game scene that the tests build do nothing when clicked: closing a house, toggling all wares, releasing a garrisoned soldier, the caravan panel and its send button, the inhabitant slots, the diplomacy offers, demolish and pause. The tests get around this by calling the controller methods directly, so a dead button goes unnoticed. The top-bar Diplomacy and Quests buttons do not open their views, and a minimap ping never pulses or goes away. Every control should work through a real click, and the tests should click it the way a player does.

Right now these tests drive the management screens with lines like "call UIController.ToggleDisableHouse", "call UIController.ReleaseMeleeSoldier 0", "call UIController.SetInhabitantSlots 2" and "call DiplomacyProfile.PromptInteraction 1". Each one reaches the handler directly, so the tests pass even when the button a player would press has no listener. The scene builder makes several of these as bare objects. Demolish is a plain Obj, the diplomacy Interaction buttons are made without an action, and the top-bar DiplomacyButton and Quests are handed to the UI without opening anything. The tests prove the handlers work but not the UI.

The fix belongs in the scene builder. Each control gets its handler at the point it is made, using the Button(name, parent, null, action) form that the view tabs already use. The tests then say "click X" for the named control. I prefer this to keeping the direct calls and adding a few click tests beside them, because it removes the shortcut completely: if a listener goes missing, the test that uses that control fails.

Each click has to map to the same call the test used to make. "Melee0" releases the first infantry, same as ReleaseMeleeSoldier 0, and a setup elsewhere clicks it three times in a row. The slots are numbered from zero, so "InhabitantSlot1" means two places and "InhabitantSlot0" means one, which matches the old SetInhabitantSlots 2 and 1. The caravan amount of 10 probably comes from the fourth amount button, "CaravanWare3", and I should check its value. For the diplomacy profile I build the buttons from Enumerable.Range(1, 4) and have each lambda call PromptInteraction(i). Because i is a parameter of the Select lambda, every button keeps its own number. The close-house label has to be findable under the button's name, so the tests now look for "DisableHouseText" and not "disableButtonText". The diplomacy test opens the view through the top-bar "DiplomacyButton", which needs its new ShowView listener. Pressing Demolish probably takes the player out of the build view, so in the action tests any later demolish first clicks "BuildTab" again, as a player would have to.

The minimap ping is missing its pulse. The prefab's image gets a component that animates it and then hides it. The ping test already checks that Alt-click makes a single ping. It should now also wait 240 and expect "Ping(Clone) inactive", which covers the pulse lasting four seconds and the ping going away after it.

The same idea reaches beyond this file. Pause becomes a button on the top bar. Other tests gain clicks on RepeatQueue, the notification dismiss button and the map Back button, which replace calls or add checks. The ware containers in the worker view each sit in their own panel, so the widget can show and hide them. Any scene object whose name a test now depends on must match that name exactly.

Within these tests I want to pin down the results each click should have. The keep closes, its label reads "Open house", and Timber is refused while Stones is still taken until "All wares". One Melee button goes not interactable after a release. The caravan shows 90 in the building and 10 on the caravan. Sending it with no rally point keeps it, and sending it after a right click on the rival keep lets it leave. Peace costs the knowledge and the AI accepts it. The farm's worker count follows its slots, and a closed farm keeps no workers.